The machining state enum used across the multi-file task pages has several names for most states. Wait alone is also spelled State1WaitProcess, Waiting and Waitting, and Completed is also State5Completed, Processed and Finished. Different pages use different spellings for the same state, so the code is hard to read and search. Because the names share values, converting a state to text can give any one of its names. Each state should have exactly one name, used everywhere, so that the display text and stored text for a state are predictable.

Today the state enum in the basic library declares the real members (Wait, Processing, Completed, Cut1ProcessError and so on). After them comes a long block of aliases that the task pages use: the numbered State… names plus spellings like Waiting, Waitting, Processed and Finished. In this converter, the switch that picks the localized label is written entirely in the aliased names, such as State1WaitProcess, State17ProcessBack and State35CutLiner1Abnormal. The default state before TryParse is State1WaitProcess too. Other task pages write Finished, Processed, Waiting and Waitting when they mark files done or reset them. All of this compiles because each alias has the same value as its real member.

The cause of the trouble is the shared values. When several names map to one value, the name Enum.ToString returns for that value is not defined. The converter's default branch returns state.ToString(). Anything that logs or saves a state as text can therefore get "Waitting" one place and "Wait" another. The duplicated names also hide the fact that "Processed", "Finished" and "State5Completed" are the same state, which makes the file-advancing loops harder to follow. One could keep the aliases and mark them obsolete. But as long as they exist, the ToString ambiguity remains. So I am removing the alias block outright and moving every use to the real member name.

In this file, every case label moves to its real name: State1WaitProcess becomes Wait, State9ProcessLabel becomes LabelProcessing, State23CutLiner1CutTransferCompleted becomes Cut1TransferCompleted, and so on. The default before TryParse becomes Wait. Since each alias equalled its target, the switch still matches the same values and returns the same localized strings. The set of labels does not change either: each case still calls Localizer.LS with the same key and fallback text, and the default branch still returns the value's name. The comment above TryParse still holds. A value that is not a FileItem, StateType or string leaves mdCurrState empty, the parse fails, and the value is returned unchanged.

The edge case that needs care is parsing text. TryParse here accepts a string, and until now a string like "State1WaitProcess" or "Processed" would parse. With the aliases gone, it will fail and the converter will return the raw value instead of a label. I still need to check where these strings come from. If saved task files, settings or binding parameters store states by name, old data may hold alias spellings, and those would need a translation step when loading. Values stored as integers are not affected, because the numbers stay the same.

The other task pages change in the same way: Finished and Processed become Completed, and Waiting and Waitting become Wait. Anything in C# that still uses a removed name will stop compiling, so the build finds every remaining use. Uses the compiler cannot see need a manual search for the old spellings: XAML x:Static references, ConverterParameter strings, and state names built up as text.

A test should run through every state the switch handles and check that the converter returns the same localized text as before. It should check that a value outside the switch falls through to its name. It should also check that ToString on each state now gives the real member name, and that TryParse of that name returns the same value. A case for a FileItem and for an unsupported object type would confirm the parse-fail path still returns the input. If a loader for old alias strings is added, it needs its own test.